In the print-page tiling of the calculation grid dialog, the rectangles passed to the image-drawing calls are named backwards. The one called "source" is really where the tile lands on the page, and the one called "destination" is really the area cut from the full bitmap. The output is correct, but anyone reading or changing the tiling code is likely to misread which offset does what and introduce a real bug. The names should match their role in each draw call, with no change to what gets printed.

This block builds one page tile out of three bitmaps. First it copies the body from gridBitmap. Then it copies the left heading strip from compareColumnBitmap. Last it copies the top header cells from compareGridBitmap. Each step builds two rectangles, recSrc1 and recDest1, and passes them to graph.DrawImage in that order with GraphicsUnit.Pixel. In the DrawImage overload that takes two Rectangles and a unit, the first Rectangle is the destination on the target surface and the second is the area read from the image. So recSrc1 is the destination and recDest1 is the source. The code works, but the names say the opposite.

The surrounding logic confirms this. The rectangle named recDest1 is built from sourceX and sourceY. Those offsets add up the non-heading widths and heights of earlier pages, as the comment says, so they are positions in the large rendered bitmap. The rectangle named recSrc1 starts at compareWidth and compareHeight, or at zero for the heading strips, which fits a position on the page. Someone trusting the names could "fix" the argument order and scramble every printed page.

I want to rename rather than reorder. Swapping the arguments to match the current names would be the same amount of work, but it would swap what the variables hold and make the code wrong. So I rename recSrc1 to destinationRect and recDest1 to sourceRect everywhere, and leave every constructor argument and the DrawImage argument order as they are. The rectangle sizes, the +1 pixel extents, the k == 0 branch that starts the header at x 0 instead of compareWidth, and the loops that build sourceX and sourceY all stay the same. The existing sourceX and sourceY locals now line up with sourceRect, which helps. I also keep the comment about compare widths always being compareWidth, since it still describes the heading-strip destination.

The two variables are reused across all three draw steps in the same scope, so every assignment must be renamed, including both arms of the k branch. If one is missed, the code probably will not compile, or it will quietly draw with a stale rectangle. graph.Dispose() and the rest of the loop need no change. Whether the same misnamed pattern appears elsewhere in this file or project still needs a look. I will not touch other places in this change.

Behaviour should not change at all. A useful check is to render a grid large enough to span several pages both across and down. Then compare the produced page bitmaps pixel for pixel with the ones from before the rename. Special care goes to the first column of pages (k == 0) and to later pages, where the heading strip and header row are taken from the compare bitmaps.